The address of the real-name platform API and the server-time address are hard-coded in the program. When the platform moves, or when we want to point a build at a test server, we have to edit source and rebuild. Both addresses should be settable in the application's .config file, under the appSettings keys ApiUrl and TimeUrl. When a key is absent, the program should keep using the address it uses today, so existing installs work unchanged. Every upload and query call, and the startup time check, must follow the configured value.

Every platform call in this view follows the same pattern. It builds the request with GetRequestParameter, flattens it with EntityToDictionary, and posts it with request.DoPost against the endpoint written out as a string literal. That covers ProjectSubContractor.Add, Team.Add/Update/Query, ProjectWorker.Add/Update, WorkerEntryExit.Add (entry and exit), WorkerAttendance.Add, AsyncHandleResult.Query, WorkerContract.Add and Payroll.Add. The helper's generic posting routine repeats the same literal, and CheckAndSetSystemTime hard-codes the time-service address. Oddly, Helper.Utility already has a Url constant with the same value, but nothing uses it, so the string is copied in a dozen places.

The root problem is that the address is fixed at compile time. Even routing everything through the existing constant would not be enough, because a const cannot read configuration, and a const is baked into its callers at compile time. I plan to turn Utility.Url into a static readonly field. It will be initialised from ConfigurationManager.AppSettings["ApiUrl"], with the current address as the fallback through the null-coalescing operator. I will add a matching TimeUrl field read from the "TimeUrl" key, falling back to the current time address. I will add short Chinese doc comments to match the surrounding ones. I prefer this to passing the URL through each method or the WebUtils instances. The call sites already run inline and have no shared context object, and one field read once per process is the smallest change that gives one point of control.

Next I replace each literal call site with Helper.Utility.Url. Inside the Helper namespace, the posting helper can just say Utility.Url. CheckAndSetSystemTime will read Helper.Utility.TimeUrl. After that, searching the project for the old literal should find it only in the fallback. Anything that still holds a copy, in files I have not edited, needs a look. Using ConfigurationManager probably requires a reference to System.Configuration in the project, so I need to check the project file. I also want to document the two keys in the shipped app.config, probably left commented out so that the defaults apply.

There are some edge cases. Because the fields are static readonly, they are read once when Utility is first touched. Editing the .config while the program runs has no effect until restart. I think that is acceptable for an endpoint. The ?? fallback only catches a missing key. A key that is present but empty would pass an empty string to DoPost, and that is worth thinking about, perhaps by treating whitespace as absent. A malformed address will not fail at startup. It will show up at the first call as a non-200 result or an exception from WebUtils, depending on how DoPost reports transport failures, and I still need to check that.

Behaviour with no configuration must be exactly what it is now: the same two addresses, the same status-code checks, the same error strings. Only where the URL comes from changes.

A test should pin down three things. With neither key present, Utility.Url and Utility.TimeUrl equal today's defaults. With the keys set in a test config, both fields return the configured values. Finally, no DoPost call anywhere in the project still passes a hard-coded platform address, which a simple source scan or a fake WebUtils that records the target URL can check.